The position test button's output is only checked for its trailing commands. The Chinese heading 开始打印 that goes out before them is not checked. If it were sent in the wrong encoding, or dropped, the test would still pass. The test should confirm that the printer gets the heading as code page 936 bytes followed by a line feed.

Right now, after clicking btPositionTest, the test only asserts the bytes 0x1d, 0x54, 0x1d, 12, 13. The text the button prints before those is never looked at. On Chinese Windows the program's ANSI code page is 936, and the tests run under zh_CN.GBK. So 开始打印 should reach the printer as GBK bytes, not UTF-8 and not question marks. Mono's default encoding is an easy place for that to go wrong quietly.

I'll put an assertion just before the existing one, expecting 0xBF, 0xAA, 0xCA, 0xBC, 0xB4, 0xF2, 0xD3, 0xA1, then 10. The trailing line feed also pins how the line is ended. I'm adding a comment that says which code page and locale the bytes assume, so a failure here points straight at encoding. Writing out the literal bytes is better than encoding the string in the test, because that would just repeat whatever encoding the runtime picked. Since printer.Got is called in order, the new check probably also fixes the heading's position ahead of the trailing commands. That depends on how Got matches, which still needs a look.